The registration test only reboots the same device with the movie URL and expects both packages on that one device. It should instead cover opening the movie link on a second device, which must show a consent step, and each device should end up with its own package.

Right now the test first waits, up to a deadline, for the 登録成功 alert and taps OK. It then calls Boot("a", MovieUrl) a second time on the same device, expects one 登録成功:: entry in the console, and asserts that the single device in State.Devices holds two packages. That misses the more realistic case where a different device opens the shared link and first has to agree before registering. So I boot device "b" instead and tap "[同意する]" before I expect 登録に成功しました.

With two devices, Values.Single() no longer holds. I assert the package counts across all devices as one each, in order, which shows that registration on "b" does not pile onto "a". I tighten the title check to "DMV Sample Movie |" so it matches the rendered title line rather than any mention of the name. The single-console-entry assertion stays as it is. I expect the consent screen and related UI text to come from changes elsewhere, and those still need checking.